The end-to-end tests for the beer quiz cover only one round: the player picks a category, answers three questions, and the score reaches the rival. Nothing tests a whole match, where turns pass back and forth, the rival's rounds come in through the server, and the last round produces a result. So a regression in turn handoff, in round advancement, or in the final win/Elo popup and status would not be caught. I want a test that plays a match to its end against a scripted rival. It should check the popup text, the local Won status, and what the rival sees: an ended match with the matching Elo loss.

Today PlayRound does everything inline. It calls StartGame, waits for the SelectCategoryViewController, checks that three distinct categories are offered, chooses Category2, and waits for the question screen. Then it loops over exactly three questions: first the correct answers, then all four glasses, then nothing until the timer runs out. For each question it waits for the continue button, calls SeenResult, and finally waits for the interstitial with no sync running. All of that assumes round 0 and that the round is the player's pick. To play a whole match I need the same round-playing logic, run many times in different states.

So I'm pulling it out into a helper, PlayOwnRound, that takes a function from question index and correct mask to a nullable pick. It must handle rounds where the player doesn't choose. The category step runs only if CurrentScreen is CategorySelection, and it takes Category1 then. Otherwise the round's existing category is expected unchanged. The round comes from Game.GameSession.CurrentRound, not index 0, and the loop runs over round.Questions.Length rather than a hard-coded 3. I'm generalizing the glasses check too: the number of inactive glasses should equal the number of flags in the pick, via EnumX.GetFlags (hence the Evolution.Common using). This also covers the zero case for a timeout. PlayRound then becomes a one-liner with the same three-phase pick, and expected is computed from round.Questions[0].AnswerMask afterwards. One behavioral shift: PlayRound now picks Category1 instead of Category2. That's fine, since the assertion compares against whatever was chosen.

The rival has to move without a client. I'll post its turn straight through the webservice. RivalTurn calls getsessionupdate, reads CurrentRound and the first PotentialCategories entry, and sends updatesessions with two rounds: the current one played with "D" on every question, and the next one in the offered category with its PotentialQuestions. CurrentRound goes forward by one, NextPlayersTurn goes to OpponentId, and Status is 4. Building the round objects from the JToken needs Newtonsoft.Json.Linq. I'm inferring that status 4 and the answer dictionary keyed by question id match the server's format, because that is the shape the existing sessions response reads back. That still needs checking against the service.

The match loop runs six of the player's rounds. Each time it refreshes the Manager, waits until sync is done and it is the player's turn, sets Game.GameSession, and plays every question correctly. After rounds 0, 2 and 4 (r even and below 5) the rival plays its two rounds. I'm assuming the pattern is: the player opens with a pick, the rival answers and picks, the player answers and picks, and so on, finishing with the player's answer to the rival's last pick. Whether six is really the round count for this game mode needs a look at the session config. If it's wrong, the turn wait will fail clearly.

The overlay also matters. Once the rival has answered, the answer views probably show the opponent's pick, so each AnswerView in the test scaffold needs an OpponentAnswerOverlay. A single shared Text child is enough to keep that code from hitting null.

For assertions: the popup text "Player vs Rival\n\nYou won! Elo: +16", the local session status Won, and on the rival's side Status "Ended" with MyDeltaElo of -16. The rival scores nothing except where "D" is correct, and the player scores full marks, so the win should be deterministic. The ±16 fits an even-rating Elo swing between two fresh accounts, though I should confirm the K-factor.